When the toolbar editor is opened again from the main menu after a custom toolbar layout has been saved, it should show the saved buttons in their saved slots and the saved hide choice. This needs confirming, because an editor that reopens blank or with defaults would wipe the user's layout on the next save.

The existing settings test saves a toolbar layout through prxFinance. It checks that the Toolbar element in the local Finance.xml has Displayed "6,1" and Hide "Y". It also checks that frmMainMenu's private ToolBarSettings returns {"6", "1"}. Nothing checks the other half of the loop: whether frmToolBarEdit, opened again, reads those settings back into its drop targets and its hide option. The editor's load probably depends on the image list the menu gives it through imgToolBar, so a test that builds the form bare would not match real use.

I will keep a single frmMainMenu instance so I can pass frmMain.imgMain as imgToolBar, the way the menu opens the editor. I will call the private ToolBarEdit_Load handler through reflection with the mcintPrivate flags, since showing the form in a test is not practical. The test should pin down that lblDropInto0 and lblDropInto1 carry tags 6 and 1, and that lblDropInto2 stays empty (Nothing), so that no stray slot gets filled. It should also check that optHide is checked. I will dispose the form with Using, and the existing Finally block still restores the original settings.